When the web control panel is enabled and the app starts, a failed start is silent. This happens, for example, when its port is already taken. Nobody can see why the panel is unreachable. The failure should appear in the service's recent log lines as a "WEB 服务启动失败" entry with the cause. A regression test should cover it.

In `WebControlService.Initialize`, when the saved settings have `Enabled` set, `StartAsync()` is called and its task is simply dropped. If the listener cannot bind, the fault goes unobserved and nothing reaches the recent logs. I attach an `OnlyOnFaulted` continuation instead of awaiting. That keeps `Initialize` non-blocking at launch, and the continuation still reports the error through `Logger.Error` and `AddLog` with the root exception message.

The test takes a free port with a `TcpListener`. It then calls `ApplySettingsAsync` with that port. That call is expected to throw, and it probably also leaves those settings saved for `Initialize` to pick up; this still needs a check. Next it calls `Initialize`. The log entry is written on a continuation, so the test polls `GetRecentLogs()` up to 50 times with a 100 ms delay before asserting the line is present. The `finally` block is the important part: it stops the listener, shuts the service down and reapplies settings on `_panel.Port`. That leaves the shared singleton running for the other tests in the class.